Every test world (network, audio, UI, login, rankings) sets up its own capture of logged errors and exceptions, each a little different. I want one shared capture for all of them, so every test records what the game logged the same way and can assert that nothing went wrong.

Today NetworkWorld keeps a private m_Errors list. It subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose, where it asserts that the list is empty. Its handler stores only the message text. AudioWorld, UiWorld, LoginWorld and RankingsWorld each repeat the same subscribe/unsubscribe pattern, and some of them also store the stack and have their own AssertNoErrors. Because every world derives from TestWorld, I'm moving the hook, a protected m_Errors, OnLog (message plus stack) and AssertNoErrors into TestWorld. TestWorld subscribes in its constructor and unsubscribes in its Dispose.

In NetworkWorld I drop the field, the handler and both subscription lines. Its Dispose keeps asserting on the inherited m_Errors after base.Dispose, though errors logged during teardown don't count. The base unsubscribes before that assertion, so a later log can't touch the list. One side effect is that network failures will now include the stack. A test should check that an error logged inside a frame callback still fails NetworkWorld's Dispose.